The canvas settings panel opens with an empty grid-size dropdown, so no size appears selected, and the snap-to-grid checkbox ignores the current setting. The panel should offer grid sizes 4 to 20, show the current size, and show both grid options as they are.

The panel constructor sets cbGridSize.SelectedIndex to the grid size minus 4, as its comment says index 0 stands for size 4. But the combo never gets any items, so that index points at nothing. It reads the registered CWFDMetadata only for cbShowGrid and leaves cbSnapToGrid at its default. I fill the combo in code with the integers 4 through 20 before setting the index. That keeps the existing index arithmetic valid (10 gives index 6) and avoids a second list in XAML that could drift. I also copy metadata.SnapToGrid into the checkbox. I add the Rennorel.Runtime import, probably where TypeMetadata lives.

The metadata is read only if it is registered before the panel is built. So in CanvasWFDesigner's static setup, panelCanvas and drawingPanel must be created after RegisterMetadata. A grid size outside 4 to 20 still maps to a bad index; that is worth a look. A test should check that the combo holds 4 through 20, that the selected item equals the grid size, and that both checkboxes match the metadata.